The protobuf serializer code for GameCommon is full of casts that do nothing. Collection locals are cast to the type they already have before being iterated. Objects are boxed to object just to call GetType. Integer literals are cast to int, and a null branch in a conditional names a full generic list type. This noise makes the serializer hard to read and review, and it trips redundant-cast analyzer warnings. I want these casts gone across the serializer partials, with no change to what gets written or read.

The write methods for HallOfFameList, InfinitePlay.PlayInfo and PcAddFriendRaidInstances each read a collection property into a local first: value.Rankers, value.Items or value.Instances. They null-check it, then copy it into a second local of the exact same declared type through an explicit cast before the foreach. The Dictionary<int, HallOfFameData> is cast to Dictionary<int, HallOfFameData>, and the List<PlayItem> and List<FriendRaidData> are cast to themselves. Each cast is an identity conversion. It compiles to nothing useful and only lengthens already long lines.

The same pattern repeats throughout the other serializer partials. There are ((object)obj).GetType() calls, (object) wrapped around a Type comparison, (int)1 literals, and KeyValuePair arguments cast to their own type before Write. There is also a ternary whose null arm is cast to the full List<...Change> type. In each case the expression already has the target type, or the compiler can infer it. In the ternary, the other arm, changeList, is typed, so a bare null still resolves to the list type.

I am choosing to drop each cast in place rather than restructure the code. The double locals, dictItem1 and dictItem1_, and repeatedVal and repeatedVal_, look redundant too. Folding them into one would be a larger edit across many methods, so I keep the copy and just remove the cast from its initializer. The second assignment then becomes a plain reference copy. For GetType on a sealed or class-typed receiver, removing the (object) cast calls the same Object.GetType. The message types are probably classes, since the code null-checks and passes them to StartSubItem. If any were a struct, the boxing would still happen implicitly, so behavior stays the same.

I need to be careful where a cast actually selects an overload. WriteInt32(1, dest) still binds to the int overload because the literal is already int. For Write(pair, dest), pair's static type must already be the matching KeyValuePair, or overload resolution could pick a different Write. The foreach variables are declared with those exact types, so that holds, but each site still needs a look as I go. Comparisons of Type against typeof were already reference comparisons, because (object) on one side of != selects reference equality. Type's own operator != is also reference-based for runtime types, so nothing changes there either.

Since the change is purely cosmetic, the test is a round trip. Serialize a HallOfFameList with several rankers, a PlayInfo with items, and a PcAddFriendRaidInstances with instances, and confirm the bytes match the previous output. Also check that a null collection still writes nothing. A subclass instance should still throw through ThrowUnexpectedSubtype.